The parameter read-result parser and its sibling parsers (extended read, and the two that decode only an ID and a result code) each hard-code the fragment layout as bare numbers. The fragment layout should be defined once and shared so the parsers cannot drift apart, with no change to how fragments decode.

Right now the read-result loop stops when `remaining < 3`, reads the parameter ID at `curIndex + 0` and the result code at `curIndex + 2`. The same 3, 0 and 2 appear in the extended-read parser, and the 3 and 2 appear in the two simpler result parsers, which also advance with `index += 3`. A comment already explains that 3 means parameter ID plus result. I'll replace these with named values: `FragmentSize` for the minimum-length check and the step, and `ParameterIdOffset` and `ResultOffset` for the field positions. I'll define them once where every parser can reach them; where that home belongs still needs a look. I won't use a per-class local, because that would keep the duplication.

The value-length byte at +3 and the value start at +4 stay literal here, since their layout differs between the plain and extended responses. The constants must equal 3, 0 and 2, or parsing changes. Tests should cover a payload of exactly three bytes, one shorter (which sets `stoppedIndex`), and the ID and result code decoded in each parser.